When I type a cost centre into the "from" cost centre field of the allocation session detail and leave it, the value is padded (11 becomes 1100), but the filter button does not show that the filter is stale. It should, so users know to re-apply.

The edit panel's Text setter writes to mEdit.Text and then sets mChanged back to false. The panel probably normalises typed input on leave by assigning the padded value through that same setter. If so, the user's real edit is wiped out at the moment it should be reported, and the detail frame never learns that its filter inputs differ from the applied filter. I plan to drop the reset from the setter, so setting text from code leaves the changed flag as the user's edit left it. I also want the doc comment to say so. I still need to check other places that set Text from code and rely on the flag being cleared.

The test selects a cost-centre sum state and applies the filter once. It then types "11" and invokes the control's OnLeave through reflection. It should pin down three things: the panel's Text reads "1100", FilterButton's BackColor is LightGreen, and the entry grid still has one row. That last check shows the filter is marked stale but not re-run on its own.